When the DESADV matching run hits one despatch advice that cannot be matched (for example, one without positions), it aborts and the remaining despatch advices are left unprocessed. One bad DESADV should be reported, identified by its key, delivery note number and file name, while all the others are still matched and saved.

Today the loop over the DESADV headers loads each one's positions, then calls DesAdvDatenAbgleicher.GleicheAb and DesAdvImplementation.Speichere directly, adding their returned messages to fehler. If either throws, the exception leaves the loop, and every later kopf is never matched. In the test case, LS4710 has no positions and stops LS4711 from being processed. I want the per-DESADV work wrapped so that an exception becomes one entry in fehler and the loop moves on. Those messages name dadk_key_dadk, dadk_lieferscheinnummer and dadk_dateiname plus ex.Message, so the operator can find the faulty file without a stack trace.

The catch has to sit inside the loop, not around it, or nothing is gained. The run should still end with a non-zero return once any message is collected, and the test expects 1. The test needs the run's standard error captured, and it should assert three things: LS4710 appears, LS4711 is matched and not reported, and no " at " stack-trace text leaks into the output.